The shared screen-transition helper spells "fade" as "feed" everywhere: its init and per-frame methods, its state constants, the stored target scene and the method that starts a fade-out. This misspelling spreads into every scene script that calls it. It makes the code harder to read and to search, and it misleads anyone new to the project. All of it should be spelled "fade" consistently. The transition behaviour of each scene must not change.

In this dungeon-select scene, Start calls the common singleton's feedInit. Update calls feedProc every frame and compares the result with DFEED_IDLE and DFEED_OUT_END. When the fade-out ends, it loads CYVINORCommon.sFeedScene. While any fade is running it returns early. The confirm and back buttons call SetFeedOut with "Scene_DungeonInfo" and "Scene_Title". Nothing is wrong in the logic. The only problem is the name: "feed" where "fade" is meant, and it runs through the whole API.

I'm renaming the identifiers themselves: fadeInit, fadeProc, DFADE_IDLE, DFADE_OUT_END, sFadeScene and SetFadeOut. The local here becomes fadeState. Keeping the old names as aliases beside the new ones would leave two spellings around, so I'd rather not. Every caller has to move at once, or the build breaks: Title, Manual, Hint, Staff, DungeonInfo, MemberSelect, this file, and probably the game-main scene and CYVINORCommon itself. I also need to fix comments that mention SetFeedOut. Scene name strings such as "Scene_Title" and the control flow stay exactly as they are. In this file that includes the iFilePath reset before the info-scene fade-out and the early return during a fade.

There's no runtime behaviour to test beyond what already exists. What matters is that the project compiles with no "feed" identifiers left in the fade API, and a search should confirm that. A quick manual pass should check that each scene still fades in, ignores input mid-fade, and loads the right target after fading out.